The control room's "Install USB Audio Driver" button only starts the driver installation when it is released. It should start it as soon as it is pressed, so the control responds immediately, and keep its "Inst" / "Install Driver" labels and always-available behaviour.

Today the button is an EventTriggerSwitchAssignerFunction built with rightMenuIndex 0, suite 0 and InstallUsbAudioDriverAction passed as offAction, so the install runs on release. The assigner constructors have been reworked: the other assigner functions in the device manager now take two extra numeric arguments. Here the event-trigger switch takes regular and index in place of rightMenuIndex and suite, and a single triggerAction in place of offAction. I keep both numbers at 0 and pass InstallUsbAudioDriverAction as triggerAction. I don't add a separate on-press hook next to the release one, because the trigger constructor now takes a single action and that gives me press behaviour directly.

The name, AssignerRegularity.AllTheTime and the two labels stay as they are. I update the comment to say "acts on press". I also add using System, probably for what the file needs after the reworked types. A test should check that pressing the switch calls InstallUsbAudioDriverAction exactly once and that releasing it calls nothing.